Two tests for the production-cost share screen (TSProductionCost) open the screen and then pick the raw-materials row (PK01) the same way a user would, by focusing its percent cell and double-clicking. Both tests carry their own copy of that four-step setup, word for word. One test then changes the percentage and the other deletes a second kind. The duplication makes the tests harder to read. If the way a kind is chosen ever changes, both copies have to be edited in step. I want the "choose raw materials" step written once and shared, with each test's behaviour and assertions left exactly as they are.

Both tests do the same thing after opening TSProductionCost and reading its rows through Rows(f). Each fetches the grdView GridView through Dialogs.Field and sets FocusedColumn to PRODUCT_PERCENT. Each sets FocusedRowHandle to the index of the PK01 row in the shares table and then invokes grdView_DoubleClick with the view and EventArgs.Empty. After that the first test types 75 into txtProductKindPercent, moves focus to PK02 and calls ucGridNavBar1_NavBarModify. The second test moves focus to PK09, calls ucGridNavBar1_NavBarDelete and asserts that only PK01 is left of the two kinds.

I'll pull the shared block into a small static helper in the test class. It takes the form and the shares DataTable and returns the GridView. The callers need the view afterwards to move FocusedRowHandle to PK02 or PK09, so returning it saves a second Dialogs.Field lookup in each test. I'm passing shares in rather than calling Rows(f) again inside the helper. Both tests already hold that table and compute later row handles from it, so the PK01 lookup should use the same table instance. Re-reading the rows could hand back a different object, and that would be a quiet change in behaviour. A doc comment should say what the helper stands for, a user picking the kind to change by double-clicking its share, so the call site reads as intent.

I won't make the kind code a parameter. Both callers use PK01, and a general "choose kind" helper would be guessing at needs nobody has yet. The shares.Select(...).Single() call stays inside the helper, so a missing or duplicated PK01 row still fails loudly, as it does now.

Nothing outside these two tests needs to change. Each test still inserts its rows into product_basic_rate, opens the screen, and either modifies or deletes, and the delete test keeps its assertion unchanged. The first test's later checks, which probably follow after the modify call, keep using the returned view. The check that matters is that both tests behave exactly as before: the same focus column and row when the double-click fires, and the same assertion results.